The attribute data type enum and the properties that expose it still carry the old Intrasis product name, while the rest of the codebase is moving to the Zentafen name. The enum has been renamed to ZentafenDataType and moved into the Db.Common namespace, so the query dialog's view models no longer build against it. This file needs to follow the rename without changing what the dialog does. That means the same field metadata, the same null and boolean handling in generated query clauses, and the same quoting of values.

Today `FieldItemViewModel` exposes a read-only `IntrasisDataType` property. The name-only constructor and the field-based constructor set it to `Undefined`. The constructor that takes name, internal name, `Type` and a data type stores the passed value. Further down, the query-building code switches on `AttributeItemViewModel.AttributeDef.IntrasisDataType` in two places. The first decides null handling: `String`, `StringArray`, `HTMLString` and `Value` get a clause that also matches blank text after trimming when the expression is `Equal`. A separate check adds an `OR ... = Null` alternative when a `Boolean` attribute is compared `Equal` to "false". The second switch formats a value. `Date`, `StringArray`, `String` and `HTMLString` have inner double quotes stripped and are wrapped in quotes, with optional `%` wildcards and lowercasing. `Boolean` maps only the localized Yes to true when building a query.

The need comes from the enum itself. It is now `ZentafenDataType`, declared in `Zentafen.Db.Common` rather than `Zentafen.Core`. The attribute definition's property has also been renamed, as the attribute-editor factory now reads `AttributeDef.ZentafenDataType`. Every reference here therefore has to move to the new type and property names, or the file stops compiling.

I could keep the old spelling locally with a using alias and leave the view model's property as `IntrasisDataType`. That would mix two names for one concept and still break on the `AttributeDef` member, which has no old name left. So I rename the type references, the enum cases in both switches, and the view model's own property to `ZentafenDataType`, matching what the other callers do. I leave the constructor parameter named `intrasisDataType`. Renaming it gains nothing functionally and could break any caller passing it as a named argument. The extension class elsewhere also keeps its `IntrasisDataTypeExtensions` name, so not everything is renamed yet anyway.

On edge cases, the new enum keeps `NotSet` through `Path` in their original order and appends the extra names after them. Any persisted numeric values for the original kinds probably keep their meaning. The members this file relies on are `Undefined`, `Value`, `HTMLString` and `StringArray`, and all of them now exist in the appended list, so the switches resolve. Case order and fall-through stay identical, so the generated SQL fragments should not change. The enum now lives in a different namespace, so I still need to check whether this file's usings cover `Zentafen.Db.Common`. Nothing in these hunks touches the using block.

Other code must move in step. Anything reading `FieldItemViewModel.IntrasisDataType` from bindings, XAML or other view models needs the new property name. Binding paths in XAML fail silently rather than at compile time, so I want to search them by string. Callers of the four-argument constructor must pass the renamed enum type. Other switches on `AttributeDef` data types across the dialogs are probably in the same state and need the same rename.

A test should pin the behaviour the rename must not disturb. An `Equal` null query on a `String` attribute should still produce the `= Null OR ... .Trim() = string.Empty` form. An `Equal` "false" on a `Boolean` attribute should still append the `= Null` alternative. String and date values should still be quoted, with inner quotes removed and wildcards added when a contains-match is requested. A `FieldItemViewModel` built from a name only should report `Undefined`, and one built with an explicit data type should report that type.